When a transcription's metadata is read back, everything after the document type and date is thrown away. The project title, source, collect date, folio, call number, provider and notes entered in the document information dialog are lost when the document is reopened. These should survive a save and reload.

Today the docInfoItem constructor hex-decodes the metadata and splits it on Chr(8). It reads the author count and 22 fields per author, then the document type and date, and ignores anything after them. The document information form now writes more fields after the date: title, source, collect date, views, folio, call number, the provider's fields and the RTF notes. Because the reader stops at the date, none of these come back.

I'll keep the reader generic. Rather than parsing each extra field here, I'll collect every field after the date into a list, extraFields, and let the form map them back into its boxes. That keeps knowledge of the layout in one place, so adding a field later doesn't touch this class. Older documents that end at the date, or even before it, must still load. So I only add fields when idx + 2 is within the upper bound, and otherwise leave the list empty. The form then has to fill missing entries with empty strings. The class summary should also mention extraFields.

A test should save through the dialog, re-parse the metadata, and check that the folio and notes come back while authors, type and date stay correct.